When I ask this entity for its linked entities, the parent record (BSVor, reached through HypothID) comes back under the wrong categories. It shows up in child-oriented requests and is missing when I ask for parents or for everything. The parent should be listed only for parent and all requests, so that traversals and cascades see the right relationships.

Right now the linked-entity method adds BSVor when the requested type is LinkedEntityType.Children or ReferencedOrChildEntities, as long as HypothID has a value. BSVor is this entity's parent, so that condition is inverted. A Parents or All request never returns it, and a Children request returns an entity that is not a child. The comment also notes that reading BSVor may load it from the repository, so the wrong branch costs an extra load on child lookups too. I will make the condition match Parents or All and keep the HypothID.HasValue guard, so a null HypothID still yields nothing. Other entities with similar parent blocks probably deserve a look.

While I am here, the _hypoSonderID getter passes an explicit System.Int32 type argument to GetNextId. The int field lets the compiler infer it, and Dokument and BudgetDetail already call GetNextId without it, so I will drop it. Behaviour stays the same.

A test should check three cases. With HypothID set, BSVor appears for Parents and All. It is absent for Children and ReferencedOrChildEntities. With HypothID null, it appears for none of them.